The web server's only login route takes a username, password and optional token. A deployment that wants users to sign in through an external OpenID Connect identity provider cannot finish the round trip, because nothing accepts the code and state the provider sends back. The server needs a login endpoint that requires no prior login. It should take that callback, confirm the login with the provider, and return the same login response and session as a normal login, or a clear failure reason.

Today the login method checks whether the remote address is banned. It then awaits `auth.Authenticate` with the request, username, password, token and rememberMe. The rest of the method turns the resulting `AuthenticationResponse` into a `LoginResponse`. On failure, or when no session exists, that is a result code and reason, with the reason falling back to the result name. On success it adds permissions, the new remember-me token, user info and the session ID. An OIDC callback needs exactly this mapping, so I'll pull it into a private static helper and have both paths return through it. Copying it would let the two responses drift apart.

The new method takes `code`, `state`, an optional `redirect_uri` and an optional `serverId`, and is marked `NoLoginRequired`. It resolves an `OidcAuth` from the Unity container with a `ParameterOverride` that passes `config.Global.Login` as its settings, so I need the `Unity.Resolution` using. It disposes the object when done. The state is validated and consumed first, which yields the nonce. An unknown or expired state returns Failure with a message and never calls the provider. Then the code is exchanged for tokens. A null token response, or user info that comes back null from `GetUserInfoAsync` given the tokens and nonce, also returns Failure. I don't want to throw on either. After that, `InternalAuth.AuthenticateOIDCUser` maps the user to an account. When that produces a session, I store the ID token on it as `ExtAuthToken`, probably for a later logout at the provider.

Tests should pin down several things. A bad or reused state is refused. A provider that doesn't confirm the login gives the failure reason. A login without the required licence is refused once the provider has been reached. Ordinary username login should behave exactly as before after the refactor.